Several Pyke tests spin the engine in open-ended loops, waiting until a target takes damage or a bleed line shows up in the log. If a skill regresses and the hit never lands, the test never ends. The whole suite hangs with no failure message, and nobody can tell which test is stuck. Waiting should have a fixed upper limit, so a missed hit becomes an ordinary assertion failure. The two skewer-hook tests also repeat the same spawn, aim, hold and wait steps, differing only in target mass. That shared part should be written once.

Today each waiting test has its own while loop that calls Engine.Step until a log query is non-empty. Two wait for Host.Damage("Target"), one for Host.Damage("Heavy"), and one for Host.Lines("dot Bleed"). None of them has a frame limit. The wait only ends when the condition becomes true, so a broken projectile, a wrong aim or a changed log format leaves the test runner stuck forever. I want one bounded helper on Host that steps at most 500 frames and checks the condition before each step, so it returns at once if the condition already holds. Its doc comment will call that ten seconds. The helper does not throw on timeout. It simply returns and lets each test's own assertions fail, which keeps their messages meaningful without adding a second failure path.

I prefer a shared helper over adding a counter to each loop. The same pattern appears in several test files, so one limit in one place is easier to keep consistent and to change later. Every loop I touch now calls it with the inverted condition, "Length > 0". The bleed test in the other file gets the same treatment.

For the hook tests, AHeldSkewerThrowsTheHookThatPullsALightTarget and TheHookPullsATargetOf300MassOrMoreInFull differ only in mass (100 versus 400) and the monster name. I'll pull the setup into a private static Hooked(run, mass) that returns the target. Both will then spawn a monster called "Target". The heavy test only asserts on target.characterMotor.velocity.z against -8000/400, so the name change should not matter, though any other assertion that looks up "Heavy" by name would need a look. What the tests pin down stays the same. The new part is that a missed hit now ends within the frame limit instead of hanging.